The brightness up/down button handlers and a couple of helpers declare variables through roundabout temporaries and pass-through copies. This makes straightforward code harder to read and maintain. It should be tidied so each value is declared and initialised directly, with behaviour left exactly as it is.

Right now tabButton_up_Click and tabButton_down_Click each declare brr and rtn without initialisers. They then allocate a separate empty byte array named tmp, assign it to brr, and set rtn to 0. The tmp step adds nothing. Declaring brr as a new empty byte array and rtn as 0 at the point of declaration gives the same starting state in one step. The clamping logic further down stays untouched. The comment says up stops at 8 and down stops at 1, and there is a check on brightness greater than 1.

The same cleanup applies elsewhere. LaunchAppPath copies path into app_path for no reason, and GetString stores its result in val only to return it. Both can use the value directly. A test should confirm that the up and down handlers still stop at 8 and at 1 and still refresh the label. LaunchAppPath should still produce the same buffer size, length times 2 plus 2.